The activity query conditions that filter by user ID still use an old, vaguer property-type kind for the ID. This no longer matches the renamed query type kinds used elsewhere in the activity component. User filters should declare the ID's actual integer width, so they build and are interpreted consistently.

Two user filters build a QueryCondition on "User Id", one on the path ActivityResource.ProjectUser.User and one on ActivityWorkingTime.ProjectUser.User. Both mark it as a built-in property with operator "=" and pass userId.ToString() as the param. Their PropertyTypeKind is TreeQueryPropertyTypeKind.Number. The enum's members are being renamed to concrete type names. Nearby code moves to DateTime, Enum and Text, and the date-interval and time-scale enums get similar renames. So Number should become Long, which states the width of the ID value instead of a generic numeric kind.

Only the type-kind string changes. The navigation paths, operator and param formatting stay as they are. I still need to check that whatever parses PropertyTypeKind maps "Long" to the right SQL parameter type, and that no stored view or query still carries "Number". A test should build both user conditions and check that each one's PropertyTypeKind equals "Long" and that filtering by a given user returns that user's rows.